Several gaps in the smart card layer need fixing. When the last reader is unplugged and the smart card service stops with it, the manager keeps the gone reader and its card: no ejection or disconnection is reported, "not running" errors can escape, and readers that come back are not picked up. Plugging a second reader in beside an inserted card should not disturb that card. A raw transmit whose answer is longer than the caller's buffer should return the full answer. Commands with no expected length should report cases 1 or 3, and an explicit expected length of 0 should be encoded.

Today the monitoring loop handles a `ServiceStopped` error from `ListReaderNames` by resetting `_Context` and jumping back to the top of the loop. The known readers are never compared against an empty list, so nothing is removed and no events fire. Any other error is rethrown, and the "Resource Manager is not running" code that follows a stop is one of them. Windows can stop the service when its last reader goes away, so this case is ordinary, and the manager ends up holding a dead `Reader` and `Card` forever.

My fix treats both `ServiceStopped` and a new `NoService` code (0x8010001D) as "there are no readers right now". After resetting the context, the loop continues with an empty name array. The existing removal pass then drops every reader. Before raising `ReaderDisconnected`, it has to eject the reader's card: clear `card.Reader` and `reader.Card`, then raise `CardEjected`, because nothing else will see that card leave. I prefer this to retrying until the service returns, since the caller learns at once that the readers are gone. Nothing should wait on card changes without a context, so `UpdateReaderStatesAndTryDetectChanges` only runs while `_Context.IsValueCreated`. That wait also returns false on `ServiceStopped`, which sends control back to the listing, where the stop is handled in one place. When the service comes back, a fresh context lists readers as new ones and the card is inserted anew on a different `Reader`.

A related problem shows up when a reader is added. The `_Readerstates` array is rebuilt from each reader's `Readerstate`, but the change-detection loop only updates the array. The stored state stays stale, so after a rebuild an existing reader probably reports its card as a change again. I will write the updated state back into `reader.Readerstate`. In `Start`, I also clear `_Readers` before creating `Actual` instead of after. Otherwise readers found by the new instance might be wiped, which is probably why the tests needed a `SpinWait` for the reader count.

For transmits, the `InsufficientBuffer` retry reuses the same too-small buffer with the updated `recSize`. It should allocate a buffer of `recSize` bytes so the second call can hold the whole answer. In `Command`, `Case` reads the field `_ExpectedResponseLength`, which is probably nullable. A missing length then fails both the `== 0` and `> 0` checks and gives case 4. Reading the `ExpectedResponseLength` property instead should give 1 for a bare header and 3 for `SelectApplet`. Also, the command length counts the Le byte only when the field is above zero. It should count it whenever a value is set, so that an extended command with an expected length of 0 ends in two zero bytes.

The tests should pin this behaviour down. Using the `MELMERIX_READERS` environment variable, setting it to "2" with a card present should raise `ReaderConnected` for "Virtual Card Reader 1" and leave the first card in place, so a later ejection still returns the same card. Setting it to "0" should raise `ReaderDisconnected` for the same reader and `CardEjected` for the same card. Clearing it should bring a card back on a new reader that can connect and transmit. Each test must reset the variable, in a `finally` where the assertions can throw.

I also want tests for the small fixes. A raw GET DATA expecting five bytes must return the same contents as the command path. `Case` should be 1 and 3 for the two commands above. The trailing Le bytes should be zeros for the extended command with expected length 0. The `SpinWait` and its `System.Threading` import can go.